The ribbon command handlers in this part of `MainForm` are out of step with the rest of the form. They still go through several separate helpers to save and look up a sheet's table, check it, refresh data, show progress and report errors. The other parts of the form now use one shared workbook data store and one helper set. This part also keeps its own Revit document field. These handlers should use the same storage, refresh, progress and error handling, and the same document reference, so the partial class builds as one consistent form.

Today the handlers in this part of `MainForm` depend on a set of helpers. `ExportManager.ExportTable` and `GetExportedTable` save and find the table tied to a worksheet. `TableValidator.IsValid` checks it, `ProgressRunner.Run` wraps the refresh, and `AddinController.ProcessException` reports errors. Connected objects come from `WorkbookData.Load(Me.sscMain.Document)` and are refreshed with `Refresh()`. The file also declares its own `Private document As Document` and passes `Me.document` to `CreationFactory.CreateBrowserOrganization`. Another partial file of the same class has already dropped its own `uidoc` and `doc` fields and now uses `m_uiDoc` and `m_Doc`. The other partial files look tables up through `WorkbookData.WorkbookDataStore.GetTable` and report errors through `Utils.Helpers.HandleException`. Two routes to the same data inside one class is a problem, and a second document field would probably never be set.

I am moving every call site here onto the same APIs rather than keeping adapters for the old names. The other partials show the target: `WorkbookDataStore` for table storage and for the custom data that holds connected objects, `Utils.Helpers` for progress and exceptions, and `m_Doc` for the Revit document. I am dropping the local `document` field and using `m_Doc`. It is probably declared in another partial of `MainForm`, and I need to confirm that it is assigned before the browser organization command can run. Wrapping the old helpers would leave two paths alive. It would also hide whether table lookups written by one handler can be found by another.

The table objects need changes too. The property becomes `ShowGrandTotal` instead of `ShowGrandTotals`. Refresh becomes `RefreshData(False)` on both connections and tables. Validation becomes `table.ValidateDefinedName(activeSheet.Workbook)`, which checks the table's defined name against the workbook instead of calling a standalone validator. I still need to look at what the `False` argument to `RefreshData` controls. The intent stays the same: refresh first, then read `Columns(0).GetColumnIndex()`, `DataFirstRowIndex` and `DataLastRowIndex`, so the chart uses the refreshed layout.

The control flow has edge cases I must not disturb. In the chart handler, the `Exit Sub` taken when the table is missing or its defined name fails validation is inside `Try`. `Finally` still calls `sscMain.EndUpdate()`, so the begin and end update calls stay balanced. The connection refresh is its own update batch that closes before the chart step, so refreshed data stays even when the chart step leaves early. In the levels handler, the table is looked up, created with `CreationFactory.CreateLevels` if it is missing, and then looked up again. Both lookups have to go through the same store, or the second lookup would come back empty. The casts `CType(2, SortingOrder)` and `CType(0, BrowserOrganizationType)` stay as they are.

Other code has to line up as well. `WorkbookDataStore` must offer `AddTable`, `GetTable` and `GetCustomData`. `Utils.Helpers` must offer `RunWithProgress` and `HandleException`. The old helper types should probably be checked for any remaining callers before anyone removes them. The comment in `TestException` should name `Helpers.HandleException` so it matches the call it describes.

A test should check that a table created by the thing-list command can be read back with `GetTable` on the same sheet. That table should have the grand total row and count turned on. The chart command should do nothing, and still end the update, when the sheet has no table or the defined name is not valid. Every connected object should be refreshed before the chart reads row indices. `TestException` should pass its exception to the shared handler.